The export filter's viewport-suffix option does not survive saving and reloading a custom export configuration. After a reload it comes back at its default instead of the value the user picked. It should be written out and read back like the other filter options, so saved configurations keep the user's choice.

The filter's XML writer sets one attribute per boolean option: allmaterials, currentenvironment, currentviewport, currentlayerstate, embedimages. The reader recovers each one with bool.TryParse on GetAttribute. SuffixViewport is a public field on the filter, and the test sets it, but neither method mentions it. A saved configuration therefore loses it, and the reloaded filter probably keeps whatever the constructor or cloned default gave it. The fix is to follow the existing pattern. I write a "suffixviewport" attribute next to currentviewport and parse it back the same way. That keeps the format uniform, and I see no reason for a separate element.

There is one edge case. Older saved XML has no such attribute, so GetAttribute returns an empty string and TryParse fails. Because the value is passed as out filter.SuffixViewport, a failed parse leaves the field false, not at any default the filter may have. Whether that matters depends on the field's default, which I still need to check. For the test, I clone the default configuration, set SuffixViewport to false, save it, find it again, and assert that the value is still false.